When a command's options and source match a row in the command table but its destination differs, the lookup stops at that row. It shows that row's results text and never reaches a later row whose options, source and destination all match. Users who type a correct command can get the wrong response, and the answer index and checked state are not set. Only a row that matches all three fields should win.

Right now the loop over vdgView walks rows in view order and has two branches. The first branch fires when options, soce and dest all equal vOpt, vS and vStr. It fills in the result and sets vAnsIndx, vAnsidx and vAdminAns. The ElseIf branch fires when options and soce match but dest differs. It builds eResult from that row's results text, replacing "#time" when vCmd is "net time" and also substituting "@@", "##" and "@#". Then it sets vFind = True and exits the loop. Because both branches Exit For, whichever matching row comes first in view order wins. So a partial match sitting above the exact row hides the exact row, and the user sees text that is probably meant for a different destination, with no answer index recorded.

My fix is to drop the partial-match branch completely. The loop will then skip over rows that differ only in dest and keep going until it finds a full match. I also considered reordering the view, or making a second pass for partial matches after the exact search fails. I'm not doing either: reordering depends on data the user controls, and keeping a partial fallback would still give answer text with no answer index. Without the fallback, a command that matches no row in all three fields leaves vFind False, and what happens then depends on the not-found handling after the loop, which I still need to check. The comment above the loop also needs rewriting to describe the new rule. A test should put a partial-dest row before an exact row and confirm that the exact row's result and idx are used. A second test should use only a partial row and confirm that vFind stays False.